In the CSV import code that auto-creates an inventory category when an item names one that doesn't exist, the new category is built in a throwaway local variable and then copied into `category`. The wanted outcome is simpler code with identical behaviour.

When an imported row names a category that isn't found, the code derives a category code by upper-casing the name and replacing every character outside A–Z and 0–9 with an underscore. It then builds an `InventoryCategoryLookup` into a local `newCategory`, assigns that to `category`, and passes `category` to `_unitOfWork.InventoryCategoryLookups.AddAsync`. The extra local adds nothing: it is used only for that one assignment. Assigning the object initializer straight to `category` removes the redundant step and a name that a reader might otherwise go looking for further down.

Nothing else should change. The properties set in the initializer stay the same, the `AddAsync` call stays the same, and the immediate save that gives the item a category Id stays the same. As the comment notes, that save means the category persists even if the item later fails. I should probably check that `newCategory` isn't referenced anywhere later in the method, because the compiler would catch that. Existing tests for category auto-creation should keep passing. A test worth having imports a row with an unknown category and asserts that exactly one category is added with the expected sanitised code, and that the item ends up linked to it.